The save/load slot screens only find save files whose names start with "Slot", so any other .txt save in the VALMELOR/Content/Saves folder never shows up. Every screen that lists saves should pick up all .txt files in that folder. Also, a slot number that can't be read is quietly treated as -1 today. A bad save name should fail visibly instead of being hidden.

Both slot-menu routines here call Directory.GetFiles with the pattern "Slot*.txt". So does ReInit in the other save screen. Any .txt save that doesn't follow that prefix is invisible to the menus. I'll change the pattern to "*.txt" in all three places so every listing agrees on what counts as a save. The edge case is any non-save .txt file sitting in Saves. The settings file is the main suspect, and I still need to check where it lives, because it would now fill a slot. The loop runs a fixed 7 times and indexes Dir[i]. Whether that is guarded by Dir.Length isn't clear from this method, so I need to look at that too.

The enableButton call currently uses int.TryParse with NumberStyles.None on strVal and falls back to -1, which hides a malformed name behind a button index that makes no sense. I'll switch to int.Parse with the invariant culture and subtract one, so bad text throws. That matches the settings loader, which drops its catch-all. A test should cover a Saves folder holding saves with other names, check that every screen lists them the same way, and check that a non-numeric slot name raises rather than enabling a button at -1.